The client project no longer builds against the shared synchronization model. This file still refers to protocol and status values by old names (ProtocolVersion.One, ServerStatus.C_0) that the model no longer offers. Other clients use different old names again (NFProtocol_1, NF3_0, Sucess, OK). Several type names are also ambiguous between the imported namespaces. I want the file to compile against the current model, using one consistent naming for protocol version and success status, with no change to what goes over the wire or how each call reacts to a failed response.

Every request in this file has the same shape. It builds an NFClientRequest with NFClientRequest.CreateReqeust(ProtocolVersion.One, OperationType.X), adds parameters, calls GetResponse and compares rsp.Status against ServerStatus.C_0. On a mismatch most methods throw through ThrowException. GetStyleListByLastUpdateDate returns an empty Style array instead, and CopyUserFile returns false. The model now names these values ProtocolVersion.V1 and ServerStatus.Success, so every one of those references fails to compile. The sibling clients have the same problem under other spellings, which is why I want one vocabulary everywhere rather than a local patch here.

The fix I prefer is to move each call site onto the model's names directly. I could add compatibility members or constants on the client side that map One and C_0 to the new values. That would keep the old spellings alive, though, and the shared error-mapping code is already switching to Success, InternalError, InvalidRequest and AuthenticateFailure. So the clean option is to rename at the call sites. Behaviour must stay the same. Each method keeps its current failure path: GetStyleListByLastUpdateDate still returns an empty array, CopyUserFile still returns false, and everything else still throws. None of the parameter names or values change, including the oddly spelled "SoucesUserID", "SoucesFileID" and "konwledgeCardFile", which the server reads as they are.

The second source of errors is name ambiguity. With both Ixririo.EvleVo.Model and EvleVo.KMS.Clients.Model imported, Style probably resolves to two types. File probably collides with something besides System.IO.File. OperationType probably exists in more than one imported namespace. I will add using aliases that pin Style to Ixririo.EvleVo.Model.Style, File to System.IO.File and OperationType to Ixririo.EvleVo.Model.Synchronization.OperationType. I prefer aliases to fully qualifying every use because the file has many OperationType references, and the other clients take the same approach, which keeps them uniform. I still need to confirm that the aliased OperationType defines every member this file uses, such as GetStyleByNFStyleId, CopyUserFile and the KnowledgeCard operations. The other clients had operation names change as well.

I will drop the bare using Configuration. The two ConfigurationTools.GetUserData calls that build the KnowledgeCard folder path will be written as Configuration.ConfigurationTools, matching how Configuration.UserContext.Current is already written on the same lines. Inside the EvleVo.KMS.Clients namespace, Configuration probably binds to EvleVo.KMS.Clients.Configuration first. I need to check that ConfigurationTools really lives there, so the folder path is computed exactly as before. The IsInsideFolder checks built on that path must not change. The EvleVo.KMS.Clients.Log import also goes. I need to confirm nothing in this file still uses it, or that it only added to the ambiguity.

Other files need the same treatment. The RSS, template and resolver clients use NFProtocol_1, NF3_0 and Sucess. The exception mapping in ThrowException uses the old status names. Every other caller of these enums also needs a search for leftover old names, because one remaining reference keeps the project from building.

The important thing for a test to lock in is that the new names carry the same underlying values as the old ones. ProtocolVersion.V1 must serialise the same way ProtocolVersion.One did. ServerStatus.Success must match what C_0 was, probably code 0, otherwise every call would quietly treat success as failure. Beyond that, each public method should keep its failure contract with a faked response. A non-success status should give an empty Style array from GetStyleListByLastUpdateDate, false from CopyUserFile and an exception from the others. GetUserDataChangeLogs should still leave surplusNum at 0 when it throws.